Reading a money string back into a number fails once the balance is above about 2.1 billion. GetMoneyInt throws an overflow, even though GetMoneyString can format such amounts. Large balances should read back as the same value they were written from.

Today gPTBuffer.GetMoneyInt strips the separators by position, at the indices where GetMoneyString puts them. It then calls System.Convert.ToInt32 on the digits, and its own comment says anything above Int32.MaxValue (2,147,483,647) throws OverflowException. GetMoneyString already formats 3000000000 as "3,000,000,000", so formatting and parsing do not round-trip for large balances. The cause is only the width of the result type. I widen the return type and the local to long and convert with ToInt64. Capping or clamping the value would lose money silently, so I don't do that. Empty input still returns 0 without calling Convert.

Changing the return type from int to long breaks callers that assign the result to an int. Every call site probably needs a check, and some may need their own fields widened. The test should pin the round trip above the int range: 3000000000 formats to "3,000,000,000" and parses back to 3000000000L. Along with the existing tests for AniTickMgr's timed call and Config's saved settings, it goes in OwnTypesTests.